Building the tag lookup table crashes when two enum members carry tag names that differ only in case. The final dictionary uses a case-insensitive comparer, so those names collide and it throws. Such names should instead share one entry holding all the matching tags.

CreateTagsLookupTable walks namesLookupTable and gathers tags into an intermediate dictionary keyed by TagName. That dictionary uses the default equality, so "Foo" and "foo" end up as separate keys. The last step calls ToDictionary with TagNameEqualityComparer.IgnoreCase, and ToDictionary throws on duplicate keys under that comparer. The comment already states that names differing only in case should share one entry, but the comment also admits the throw. The two dictionaries disagree about what counts as the same key.

I could handle the collision at the end by grouping or merging lists. It is simpler to build the intermediate dictionary with the same IgnoreCase comparer, so case variants are gathered into one list from the start. ToDictionary then gets keys that are already distinct and cannot collide. The kept key is whichever casing was seen first, which seems acceptable. I'll rewrite the comment to match. A test should give two enum members tag names that differ only in case, in the namespace and separately in the local name. It should check that building the table does not throw and that lookup under either casing returns both tags.